When I right-click a node in the navigator's object explorer, the context menu does not always match the node under the cursor. It can show the items for whatever node was selected before, such as table options on a procedure. The menu should always reflect, and act on, the node that was right-clicked.

Right now a NodeMouseClick handler on ObjectExplorer sets SelectedNode when the right button is used. Separately, cmsNode_Opening reads ObjectExplorer.SelectedNode to decide which items to show, using TypeOf checks for TableNode, ProcedureNode and FunctionNode. The two handlers are independent, and cmsNode may well open before NodeMouseClick fires, since the context menu probably reacts to the right-button event first. In that case Opening still sees the old selection, so the menu is built for the wrong node.

Rather than rely on event order, I will resolve the node inside cmsNode_Opening itself. I use GetNodeAt on the cursor position, converted with PointToClient from Control.MousePosition, and make that node the selection. Then the old NodeMouseClick handler is no longer needed, and I remove it. If nothing is under the cursor, for example when the menu is opened from the keyboard or over empty space, I keep the current SelectedNode, so those cases behave as before. A test should right-click a procedure while a table is selected and check that the procedure items show and the procedure becomes selected. It should also cover opening the menu over blank space.